The web part's code has accumulated some redundancy that makes it harder to maintain. The default directory XML path is written out as a literal in the field initialiser even though the same default is already defined once elsewhere, so the two can drift apart. Two methods build the XSLT argument list twice in a row, and the current-user lookup carries an unnecessary cast. The behaviour should stay exactly the same, with the duplication gone.

The `_xmllink` field starts out as a hard-coded `c:\LorlatroDirectory.xml` string. The class already has a `_defxmllink` default, probably a const, which presumably holds the same path and is used when the setting is reset or left empty. Having both means a change to the default in one place silently leaves the other stale. I am pointing the initialiser at `_defxmllink`. A field initialiser can only reference a const or static member, so I need to confirm that `_defxmllink` is one of those and that its value matches the old literal. Otherwise the starting value changes. The sibling XSL paths stay as literals for now because I am not sure they have matching defaults.

The two transform methods each assign `xslArg = new XsltArgumentList()` twice back to back. The first instance is thrown away before any parameter is added, so dropping one assignment changes nothing. In the default-contact branch, `SPContext.Current.Web.CurrentUser` is already an `SPUser`, so the cast to `SPUser` does nothing and can go. That branch still compares against `[ME]` case-insensitively and matches by `Contains`. A test should check that a freshly constructed part reports the default XML link, that the tree and contact transforms still receive their parameters, and that `[ME]` still preselects the current user's entry.